The WordPerfect converter's enums lack readable names for two common meanings. Code that asks whether a length value is valid, or that sets no alignment, has to use the generic unknown value, which reads misleadingly. Callers need clearer names for these states.

The first enum holds sentinel length markers such as FROM_STREAM (0xFFFE) down to FROM_STREAM_MULT8 (0xFFFB), and probably an UNKNOWN member. The second enum lists alignment kinds (CENTER = 2, RIGHT = 3, FULL_ALL = 4, DECIMAL = 5), and UNKNOWN is probably its "not set" value. Other converter code has to compare against or assign UNKNOWN when it means "a real, valid size" or "no alignment". That works, but it hides what is meant. I add one alias to each enum, each set equal to UNKNOWN. A new distinct numeric value would change what gets parsed or stored, and a value read from the file could land on it.

An alias has a catch. Enum.ToString and Enum.GetName give back only one name for values that share a number. Any code that prints or switches on names needs a look, and a switch cannot have case labels for both UNKNOWN and the alias. I still need to find where the callers in other files start using the new names. A test should check that each alias equals UNKNOWN exactly and that the existing numeric values do not change.